In MapGUIControl, the methods that open the How To Play popup store the new window in a local named PuzzleStartingWindow. That name is carried over from the puzzle-start popup code and does not say what the object is. In changePlanetTicketStatus, the local mapCount is really an index into the map list, not a count. Anyone reading or searching the code gets misled by these names. Please rename them so each name describes what it holds. Nothing the game does should change: same popups, same names, same tweens, same map chosen.

Three methods in MapGUIControl each do the same thing. They instantiate Popup_HowToPlay and name it "PopUPHowToPlay". They parent it under "UI Root", set its local scale to zero and its position to the origin, then run a 0.3 second HOTween EaseOutBack tween on localScale up to one. The one that takes parameters, plus openPopUpHowToPlayRoy, also sets show_type (and, in the parameterised one, NEW_LM_ID) on the PopUpHowToPlay component. All three store the instance in a local called PuzzleStartingWindow. That name points at a different popup and is a trap for anyone searching the file for the puzzle start window.

In changePlanetTicketStatus, the local mapCount starts at zero. When the puzzle status is above 20, it becomes status / 20 - 1, clamped at zero. It is then used to index objectSubList and call showTicketUse on that entry's MainMapControl. It is a position in a list, so mapIndex is the accurate name. The existing comment about every 20 stages making one map still reads correctly after the rename.

I'm choosing a plain rename of locals over pulling the three near-identical popup bodies into a shared helper. The repetition is real, and a helper would be the natural next step. But merging them changes the structure of methods that differ in which fields they set. I want this pass to change no behaviour at all, so I'm keeping it to renames. The new name is HowToPlayWindow, which matches both the prefab field Popup_HowToPlay and the component PopUpHowToPlay.

All of the renamed variables are method locals. Nothing outside the method can refer to them, so the rename can't break other code. The things other code might depend on stay untouched: the GameObject name string "PopUPHowToPlay", which probably gets looked up with GameObject.Find somewhere, the prefab field, and the component type.

The same kind of cleanup fits the neighbouring controllers, and I'm doing those in the same sweep:

- PlanetGUIControl reuses ShopWindowObject for both the fortune wheel and the tutorial modal.
- BackgroundManager loops with a pair called hero over tile ids.
- ScrollObjectManager uses t for the first friend frame.
- TransportBehavior has a local missionUI that shadows the field this.missionUI. I'll rename it missionUIPrefab so the Instantiate line no longer relies on this. to tell the two apart.
- PopUpFriendController has theObject, a counter called cunt, newName for a Facebook id, and status1/2/3 for level and timers. These get names that describe what they hold.

Each of these is again local-only.

There isn't much for a test to catch beyond compiling. The main risk is a missed reference, and the compiler will flag it. What's worth checking by hand is that opening How To Play still produces an object named "PopUPHowToPlay" under UI Root that tweens from zero to full scale. Ticket status needs two checks. A status of 20 or less must still target map 0. A status of 41 must target index 1, per the existing comment.